Several settings screens and dialogs in the Norvovex.View namespace still carry generic designer names like label1 and label2. In the dictionary settings control, the two captions for the available and installed dictionary lists are only distinguishable by number. This makes the designer code, the resource entries and any translation work hard to follow. A translator editing a resource file cannot tell which "label1" entry belongs to which caption. I want every label on these screens to have a name that says what it captions. The screens should look and behave exactly as they do now, in every supported language.

In the dictionary settings control, InitializeComponent creates two labels called label1 and label2. It applies resources to them under the keys "label1" and "label2", sets their Name to match and adds them to Controls. Judging by their place next to availableDictsListbox and installedDictsListbox, label1 captions the available list and label2 the installed list. Nothing in the names says so. The same generic naming shows up in the general settings control, the language editor, the language selection form and the find/replace form.

I'll rename the two labels to availableDictsLabel and installedDictsLabel everywhere in the designer file. That covers the field declarations, the constructor calls, the section comments, the ApplyResources keys, the Name strings and the Controls.Add calls. I'm keeping the Controls.Add order as it is, so the z-order and the layout don't move. I'm not swapping in new Label instances or setting Text in code, because the captions come from resources through ApplyResources, and that mechanism should stay.

The catch is that ApplyResources looks up properties by the key prefix. Once the key becomes "availableDictsLabel", every entry stored under "label1", such as Text, Location, Size and the designer metadata entries, has to be renamed in the matching .resx. That applies to the neutral file and probably to each localized variant too. If any of those are missed, the label loses its caption or position, either silently or only in one language. I also need to check whether any hand-written partial class code refers to label1 or label2, since that would stop compiling. The other forms need the same treatment, each with its own resource files. In SelectLanguageForm, the redundant (Control) casts in Controls.Add can be dropped while I'm in there.

To verify, I'd open each renamed form in the designer to confirm it loads, then run the app under each shipped culture. Every renamed label should still show its translated text in the same position. A resource-key check that looks for the new prefixes in each .resx would catch anything left behind.